The message sync builds its receivedDateTime filter with the sync cutoff formatted in whatever the current culture prefers. On many machines that produces a date the Graph service cannot parse, or one it reads wrongly. The filter should always carry a culture-independent UTC timestamp, so sync works the same on every machine.

Right now the Filter query parameter interpolates syncAfter directly, so DateTime's default ToString runs. Its output follows the current culture, for example "03/04/2024 14:05:00" in one locale and "04.03.2024 14:05:00" in another. It also carries no time-zone marker. OData expects an ISO 8601 literal, so depending on the current culture the request either fails or filters on the wrong instant.

I'll convert syncAfter with ToUniversalTime, then format it with an explicit "yyyy-MM-ddTHH:mm:ssZ" pattern under CultureInfo.InvariantCulture, which needs the System.Globalization import. I'm not using the "o" round-trip format because it adds fractional seconds and, for Local kinds, an offset. I'd rather send a single normalized UTC form. Dropping sub-second precision could let a message at the exact cutoff second be included again. That's probably harmless for a "ge" filter, but worth keeping in mind. One edge case is a syncAfter of Kind Unspecified: ToUniversalTime treats it as local, so I should check how callers create it. A test should run under a non-invariant culture such as de-DE and assert that the exact filter string ends in the expected UTC timestamp with a trailing Z.